Resetting highlight colours in the link-group and object-group trees crashes when a group has fewer than three child nodes. The reset should quietly skip such groups and still clear the third child's highlight in every group that has one. Without this, a short or empty group takes down the whole refresh.

Two loops walk LinkGroup_Tree and ObjectGroup_Tree. For each group they take FirstNode, step NextNode twice, and set BackColor to White and ForeColor to Black on that third child. That third child is the slot treeView1_SelectLink_Group overwrites and highlights. When a group has no children, FirstNode is already null, and the following NextNode call throws. When it has one child, the second NextNode call throws; when it has two, the walk ends on null and the colour assignment throws. I'll null-check at each step and `continue` when no third child exists, so the other groups still get reset.

I'd rather not rewrite this as a lookup into Nodes by index with a Count check. The guarded walk keeps the existing shape in both loops, and the fix is plainly the same in each. I'll also bring the comments up to date, since they describe the throw as if it were expected. A test should build groups with zero, one, two and three or more children, run the reset, and check that there's no exception, that every third child goes back to White and Black, and that first and second children keep their colours. I should probably also look at whether treeView1_SelectLink_Group walks to the third child the same way, because it would hit the same problem.